The test-tube script that handles dragging a tube off its stand and re-attaching it does not build: the class is missing the state it needs to track the mouse drag and the stand's attachment points. It must compile so that the drag-and-attach interaction works again.

The class currently declares the camera, the _tc flag that says whether the tube has left its stand, _InZhiJia, and a RaycastHit. It does not declare the vectors the drag logic probably relies on: the hit point, the tube's current link point, the previous mouse position and its delta, and a general old/delta pair. It also has no collection for the stand's connection points. Other parts of the partial class likely reference these names, so the build fails. Several sibling scripts have the same kind of gap and need the same treatment.

I make these class fields rather than locals because values such as _oldMousePosition have to survive from one frame to the next during a drag. I type the connection points as a List<Vector3>, which needs System.Collections.Generic. I create LinkByCenter inline so it is never null, even if code runs before any points are added. The first check is that the project compiles. After that, a manual test should cover pulling a tube off the stand, dragging it smoothly, and re-attaching it at a connection point. Where the snapping logic lives still needs a look.